The scene test host's `set OBJ Type.field VALUE` command can only reach instance fields and properties. Scenes whose inspector state lives in a static field of a script can't be set up from a test. Neither can scenes whose behaviour depends on a float parameter of the Animator's controller. The object dump also doesn't show a renderer's sorting layer, so tests can't check which layer something draws on. All three are needed to write the book and teleport scene tests.

Right now `Set` splits the member at the last dot, finds the component, and looks up a field and then a property using Instance, Public and NonPublic binding flags. If neither is found it throws "no member". A static field on a MonoBehaviour is invisible to that lookup. An Animator parameter isn't a CLR member at all: it lives in the controller and is only reachable through `SetFloat`.

My plan is to add Static to the binding flags. `FieldInfo.SetValue` then works with a static field even when it is given the component instance, since the instance is ignored, so nothing else has to change there. For the Animator, I'll try reflection first and use `SetFloat` only when no field or property matches and the component is an Animator. That way real Animator properties like speed keep working through the existing path. I'm limiting it to floats because the value goes through `Number`. Int and bool parameters would need type inspection of the controller, and nothing asks for that yet.

In the dump, the Renderer line will gain " layer " plus `sortingLayerName` before the enabled marker. Any expectations that match that line exactly probably need updating. Tests should cover three things: a static field being set, an Animator float being set and read back, and the layer appearing in the dump.